The locale migration that adds the "license activated" texts keeps its Spanish/English pairs in a dictionary named `resource`. The singular name reads like one resource, not a whole table of texts. Rename it so readers see at a glance what the loop walks over. Behaviour must not change.

In `Up()`, the dictionary that maps each resource name to its `(es, en)` tuple is called `resource`. Right below it sits `resources`, the `LocaleStringResource` table from `_dataProvider`. The two names differ by one letter but mean very different things, and the nested loop `foreach (var (resourceName, text) in resource)` reads as if it walks over one item. I'm renaming the dictionary to `resourceTexts`, which says it holds the texts per resource name. It also can't be mistaken for the table. A plain rename is enough. I don't want to restructure the loop or pull the tuple map into a shared helper, because this is a migration, and its body should stay as it was written.

Only two places use the name: the declaration and the inner `foreach`. The language test and the inserts stay exactly as they are. Migration_0005 has the same `resource`/`resources` pairing, so it gets the same rename to stay consistent. No behaviour changes, so no new test is needed. The existing migration tests, if any, should still show the same locale rows inserted for Spanish and English languages.